A stars chest that receives more stars than it needs never opens properly. If a player wins, say, eighteen stars toward a chest of fifteen, the chest should simply count as full: the counter should stop at the needed amount, and the next visit to the level map should pop up the chest-opening screen without errors.

The stars chest tracks stars won since it was unlocked and opens once the count reaches what it needs. The path I suspect is the one where stars arrive in a batch that overshoots the target. The "full" check or the count-up animation probably only handles landing exactly on the target, so extra stars leave the chest stuck or showing more than its capacity. The fix I want is to clamp the displayed and stored progress to the needed amount and treat anything at or above it as full. I prefer that over special-casing the animation, because the opening logic then sees the same state either way. I still need to check where the counter is advanced and where fullness is decided.

The test should set the chest's LockedTime in the past and submit it. It should then add six three-star levels and go back to the map. On that visit the count runs up and the popup must not appear yet. On the following visit the OpenChestFrame popup must appear, with no errors logged. It runs isolated because it changes the shared chest state.